Tidy the camp service so it reads cleanly. Some methods give a value a name only to return it on the next line, or declare a variable as null and assign it right after. This is pure cleanup. Behaviour, return values and authorization must stay exactly as they are.

In GetEntityById, the result of Repository.FirstOrDefaultAsync is stored in a local entity and then returned. The temporary adds nothing, so I return the awaited call directly. In the role-group method, roleGroupAll is declared as a null List<TrainingRoleGroupDto> and then assigned from roleGroups.MapTo two lines later. Declaring it with var at the point of assignment is clearer. The type stays the same because MapTo is called with that generic argument. The same inline-return cleanup is going into sibling services such as the portrait-remark and camp-group code, so this file follows that pattern.

I keep the await inside the async method rather than returning the task without awaiting it. That keeps exception behaviour and the method signature unchanged. A null result from FirstOrDefaultAsync when no row matches still comes back as null, same as before. There is nothing new to test. Any existing tests for GetEntityById and the role-group listing should still pass as they are.